The doc comment on the marine forecast helper says it serves only the Test scene. It is now also used by the extras scene, so the summary misleads anyone reading it. It should name both scenes that rely on the method.

In the Scenes partial class, Marine(OnlineMaps api) builds the marineCR component that shows forecasts for the marine areas returned by MarineAreas(). Those areas include Golfo de Papagayo, Golfo de Nicoya and the two Caribbean zones. The XML summary says the method belongs to scene Test. Since the extras scene now relies on it too, the comment is out of date. Someone reading it could assume the method is Test-only and change it without thinking about extras. I want to rewrite the summary so it names both scenes and still says the forecasts go on the map api.

The only change is the doc comment. The signature, the Add<marineCR>("marineCR") call and the area list all stay the same, so behavior does not change and there is nothing new to test. Before wording it, I should check which scenes actually call Marine, probably by searching the project, so the comment lists the right ones.